The login-and-go-to-rooms click script is written out twice in the online test suites: once inline in OnlineTests, and once in a private Login helper in TwoGamesTests. Any UI rename or timing tweak must be made in both places. I want one shared way to take a game from the intro to room selection, used by every test.

In OnlineTests, each of the other game processes is driven by a long inline string. It clicks the intro background, waits 2 frames, opens online mode, types the user "p" plus its index and the password "pippo1", logs in, waits 5 frames, and opens room selection. TwoGamesTests builds the same script through its own private Login method. The two copies can drift apart. A local helper in TwoGamesTests would not help OnlineTests.

So the script should live on GameProcess itself, as a method that takes a user and a password and returns the Task from Run. Then Task.WaitAll keeps working unchanged over Array.ConvertAll here and over the a/b pair there. Login in TwoGamesTests goes away. The command text must stay byte-for-byte the same, so behaviour doesn't change. The following Until checks on frmRoomSelection still confirm that the screen was reached, and that is what the tests pin down.